Under Mono, text in printed pages and in the layout measurement comes out at the wrong size. Graphics set to Point page units do not convert font sizes, so measured layouts and printed text disagree in scale. Text should come out at its true point size in measurement, preview and printing on Mono.

Right now both the layout pass and OnPrintPage set g.PageUnit to GraphicsUnit.Point. The layout pass builds _lay through PrintEngine.Build on a 10×10 scratch bitmap. Fonts are created with GraphicsUnit.Point. On Mono the Point page unit does not convert text, so glyphs are not scaled the way lines and boxes are. The layout measured on the bitmap then does not match what ends up on the page.

I plan to drop the Point page unit and use Pixel with a ScaleTransform of DpiX/72 and DpiY/72. That keeps one drawing unit equal to 1pt for geometry. Fonts then have to be World units so they follow the same transform, and the font factory needs the same switch. The preview renderer and the other Build call must use the same setup, or measurement and drawing will drift apart. In the preview, the DPI scale is applied after the zoom, so the two multiply. I keep the existing TranslateTransform(0, 0) call. A test should check that text widths from Build match the widths drawn on the print Graphics, and that rendered size at 72 DPI and at printer DPI stays proportional.